The per-channel input range can only be read and set in the ADAM-4000 analog input window, where it is crammed into the module settings panel. The ADAM-5550's local analog input slot windows (such as an ADAM-5017 in slot 0) need the same ability. The range control should appear as its own panel wherever a module supports ranges.

Right now AddSettings in the 4000-series form builds the range controls itself. It does this only when the kind is analog input and the type is an Adam4000Type with a non-zero GetRangeTotal. It appends channel, range and "Apply range" rows to the settings panel and lays out every row with its own loop. None of that can be reused by the 5550 slot form. I'm moving the range rows into the shared base as a separate panel. The base gets overridable ReadRange and WriteRange hooks, and the caller passes the model's list of range codes, so each form family only has to say how it talks to its hardware. The row layout and the drop-down helper become shared helpers. The settings panel shrinks to its five rows.

A range read that fails should set a failure status. An apply with no range chosen must not call WriteRange. The existing 4017 test has to follow the new layout. It should take the visible panels in order and treat the first as settings and the second as range. I still need to check that the settings panel is added to the form before the range panel, and that no other visible panel lands between them. A new test should cover the 5550 slot reading and setting a range.